Loading an XML bitext file with version 1.3, where the header metadata sits in a bitext-meta element and there is no inner meta element, does not complete: the reader never finishes the header. Such files should load normally, with their segments and target text available.

The metadata loop in the bitext reader reads forward until it reaches an end element named "meta". Version 1.3 files wrap the header in bitext-meta, and there is no inner meta, so that exit condition never comes true. I expect the loop keeps reading past the end of the document without leaving, which is why the load hangs. It does not throw. The smallest fix is to let the loop also end on the closing bitext-meta tag. Nested handling or a per-version branch could come later, but this keeps today's behaviour for files that use meta. I still need to check whether a file that has both elements, with meta nested inside bitext-meta, now exits early on the inner tag. That would probably be fine.

The test writes a minimal 1.3 document holding one segment. Since the failure is a hang, the test runs LoadXml in a task and waits with a 5000 ms timeout, so a regression fails instead of stalling the suite. It then checks that the first segment's target text is "Un".